On the cloud page, a click on the header of the events grid's image column should do nothing: it should toggle no event and throw no error. Today nothing guards this case. It needs a regression test so that a header click can never crash the page.

The existing test already opens the cloud page with AggiungiControl("ucCloud", ...) on a map version that has section 41, and then writes and reads back the keep-alive value. The grid's CellClick handler, dgEventi_CellClick, probably acts on column 6, the image column, by indexing the clicked row. If it does that without checking for a row index of -1, a header click would index out of range or toggle the wrong event. I can't tell from the test alone whether the handler already guards this, so I want a test that pins the behaviour down either way.

The handler is private, so I'll find the ucCloud control in panelMainDock and call the method through reflection with a DataGridViewCellEventArgs(6, -1). Raising a real mouse click in a headless test would be fragile. The test only asserts that the call doesn't throw. I'll place it before the keep-alive write, so that a successful Scrivi afterward also shows the page was left in a usable state.